The enrollment plan form fails when it loads a student's payment plan or when a payment button is used. The code reads grid cells by column names such as PlanPagoID, MontoCuota and SaldoCuota, but the grid has no columns with those names. The payment plan should load, and the payment actions should work, without errors.

In the designer, subjectsGrid gets only its fixed, typed columns, such as refinancingStatusColumn, enrollmentStatusColumn and overduePaymentColumn. The comment I am adding says that LoadPaymentPlan and the payment buttons read the grid by names: PlanPagoID, PlanPagoMatriculaID, TasaID, TipoPagoID, DescripcionPago, NroCuota, FechaVencimiento, MontoCuota, SaldoCuota, Observacion, EstadoID and MesID. Because no column carries those names, that lookup probably throws, or finds nothing. I can declare each one as a designer column, or I can add them by name, with empty headers, right after the AddRange call. Adding them by name is less work and keeps the names in one place. I will still check that nothing else adds columns with the same names, since a duplicate name would probably fail at run time.

The new columns have blank headers. I need to check whether they should be hidden, and whether AutoGenerateColumns or a data source could add copies of them. A test should open the form for a student who has a payment plan. It should check that every named column exists, and that LoadPaymentPlan fills in the fee and balance values. Separately, the incident editor needs academicPlan.SeccionID, not the object itself. The catalogue lookup source also has to load its rows and hide the action button.